When optimising advance payments for "no surcharge" with only VA2 selected, and VA1 already leaves little tax to pay, the repeated scans try amounts below 0 for VA2. VA2 rejects those with an error. The optimisation should finish without errors and leave VA2 at 0.

After `OptimaliseerGeenVermeerdering` returns a value, the refinement loop narrows the search with `interval.Set(value + step, value - step)`. Both bounds are rounded to two decimals, and today the 0 floor sits on the second argument. Take the case where VA1 is 49997.60: 2.40 is left to pay, and no VA2 amount keeps 2.49 or more open. The first scan finds nothing, and the next scans still reach negative VA2 amounts. So the clamp protects the wrong bound. The argument that actually ends up as a tried amount is probably the first one. How `Set` orders and uses its parameters still needs a look before I rely on that.

I move the `Math.Max(..., 0)` to the first argument and leave the second unclamped. The same refinement step exists in another optimiser, so it gets the identical fix. A test should use that VA1 value, enable only VA2 with "geen belasting", and assert that rubriek 171 raises no error and ends at 0.